The local content manager has two problems. Listing personal packages waits whenever other content work holds the storage gate, so the list can stall until a long import or apply finishes. The conflict messages also read wrong. When a new official set is checked against active personal packages, the names in the error end up on the wrong side. The fragments about which package is in the way are in a grammatical case that no longer fits the message. Listing should return at once, and each conflict message should name the right package in correct German.

Right now `List()` opens an `OverlayGate` on the roots before it reads the index, so any caller just wanting the visible records queues behind whatever work holds the gate. The index is replaced atomically, so a read without the gate always sees one whole state, either the old one or the new one. I drop the gate from `List()` and leave a comment saying why, so nobody adds it back. That also helps the check that walks `List()` for packages whose `Phase` is not "Inactive". It probably runs next to other gated work and should not wait on it. I still need to check whether any caller depends on `List()` for ordering with respect to writers.

In that same check, the call passes the record's manifests first and the official manifests second. Yet the label describes the personal package. In the import path and in `Apply`, the incoming manifests come first, the set being checked against comes second, and the label names the owner of that second set. I swap the arguments so the official manifests are the candidate and the label „das persönliche Paket …“ names the package that actually holds the conflicting IDs. Changing the label instead would leave this call inconsistent with the other two.

The fragments change from dative ("einem offiziellen Paket", "dem persönlichen Paket") to accusative ("ein offizielles Paket", "das persönliche Paket"). `RequireFree`'s template probably now expects an accusative object, and I need to confirm that it does. All four call sites get the new wording together. Tests should cover three things. `List()` returns while another `OverlayGate` is held. An official plan that overlaps an active personal package raises a message naming that personal package. Import conflicts with official and with other personal packages produce the accusative wording.